Several problems in the data engine appear together. A direct-objects filter can end up with a dangling "AND ObjectId… in (" fragment in its SQL. A refused or aborted bulk save still runs the delete/update/insert against the target table. Dimension-only measures overwrite measures already loaded in the data space instead of adding to them. A group name that is the last entry in the direct-objects list throws an out-of-range error. These cause malformed queries, unwanted writes and lost or corrupted in-memory data. Each case should behave correctly instead.

Start with the direct-objects SQL. Today the code appends " AND ObjectId" plus the dimension, an optional NOT and " in (" to variable.SQLForDirectObjects before it calls CheckRelationBetweenGroups. The branches that close the parenthesis sit under groupIdx >= 0. When no related group is found, the opening fragment is left behind unless some other branch closes it, which I still need to confirm. I'll move the append inside the groupIdx >= 0 block so the clause is only opened where it is completed. The sb contents built just before still need a look, to be sure nothing else relied on the prefix existing.

In the bulk save, the loop breaks when FulFilData returns 0 or less. The comment says this covers the -1 refusal. After the break, DeleteData, possibly UpdateData, and then InsertData still run against cb2tableName. So a refused save can still delete or update target rows from a partly filled temp table. I'll track the early break in a local flag and skip the three statements when it is set. DeleteTable and disposing schemaTable must still run so the temporary table is always cleaned up. There is one edge to check. A genuinely empty measure never enters the loop because of the startPosition < LoadedRows test, so it is not flagged, and its behaviour stays as before. I also need to confirm that FulFilData never returns 0 on a normal final package. Otherwise a successful save would be skipped.

For dimension-only measures, the preloaded localMeasures are written to dataSpace.Measures[i + 1]. That overwrites slots from index 1 no matter what is already there, and it can run past the array's end. The count is then increased by localMeasures.Length anyway, so the count and the contents disagree. I'll resize the array to LoadedMeasures plus localMeasures.Length and place each entry at LoadedMeasures + i. The counter update stays as it is. This assumes LoadedMeasures is the number of occupied slots, which I should verify against the places that fill the array. It also assumes Measures is a field, since Array.Resize takes it by ref.

The last fix is the bounds check around ListOfDirectObjects. IndexOf gives either -1 or a valid index, so indx >= Count can never be true. When the group name is the last element, reading indx + 1 throws. Comparing indx + 1 against Count fixes this. A trailing group name with no entry after it then counts as "not empty" and breaks as a dimension variable, which matches the existing fallback.

Tests should pin each case down. With no related group, the filter SQL should have no unclosed "in (". A save where FulFilData refuses should leave the target table untouched but still drop the temp table. Loading dimension-only measures into a space that already holds measures should keep the originals and append the new ones. A direct-objects list ending in the group name should not throw.